The path-hash helper in Ixdador.Interfaces keeps its result in a local named `per`. The name says nothing about what the variable holds. The same kind of cleanup is going on in the settings saver. Rename the local so the method reads clearly, and keep its behaviour exactly the same.

The method declares `lockTaken` and an int `per`. It takes an exclusive lock on `pathComparer` with Monitor.Enter, so that the comparer is used by only one thread at a time. It stores `pathComparer.GetHashCode(path)` in `per` and releases the lock in finally only if `lockTaken` is true. Then it returns `per`. The logic is fine. The name `per` is unclear, and a reader has to trace it to learn that it is simply the hash code. I'm renaming it to `hash`, which matches what the method returns. This fits the parallel renames in the settings saver, where `count` becomes `previousState` and `state0` becomes `state`.

I'm not restructuring the method, for example by returning from inside the try. The explicit lock-then-return shape is deliberate and already commented, and the goal is readability only. The local is used only within this method, so nothing else has to change. Existing tests on path hashing should pass unchanged, and the project just needs to compile.